The card-generation code picks random suits and values with hard-coded ranges like 0 to 4 and 1 to 14, instead of taking them from the CardSuits and CardValues enums. Nothing keeps these numbers in step with the enums, so if a suit or value is ever added or reordered, random cards quietly come out wrong. There are also needless casts, such as an int cast around an expression that is already an integer. I want these spots tidied so the ranges follow the enums and behaviour stays the same.

When a card is spawned on top of its parent, this file calls GameplayController.Instance.CreateCard with (CardSuits)Random.Range(0, 4) and (CardValues)Random.Range(1, 14). The same literals appear in the deck-filling code elsewhere, and in the deck-building loop as 4 and 1..13. These numbers are simply assumptions about the enum layout. Joker is probably value 0, since the card state constructor turns a non-wild Joker into Ace. I'll write the bounds from the enums: suits from 0 up to the suit count, values from Ace up to but not including the value count. Unity's integer Random.Range excludes its maximum, so the upper bound must be the one-past-the-end count, not King. The deck loop uses inclusive King, and the two agree only if the count entry comes right after King and Ace is 1. I still need to check the enum definitions for that before I can call the change behaviour-neutral.

The effect sprite path wraps ((CurrentLevel - 1) / LevelInWorldCount) + 1 in an (int) cast. If CurrentLevel and LevelInWorldCount are both int, which is probably the case, the division already truncates, so dropping the cast leaves the string unchanged. If either is a float, the sprite name would change, so I'll confirm their types first.

A test should pin down two things. Generated suits and values must cover exactly the four suits and Ace through King, never Joker. The effect sprite "Type" index for the first and last level of a world must stay the same as it is now.